The test region labels in this file still say "Job 2", "Job 3" and "Job 4". The sibling test classes carry similar "Job N" prefixes in their summaries. Those numbers point to a work plan that means nothing to a reader of the tests. The labels should describe only what each group covers, so the test code reads on its own.

This file groups its facts into #region blocks whose names start with a job number. One is "Job 2: the provider starts from configuration", around ProviderStartsFromConfiguration. Another is "Job 3: the KhoaHoc table", around KhoaHocThroughTheProvider. A third is "Job 4: raw commands and transactions", around RawCommandsWithAndWithoutTransaction. The numbers add nothing that the test names don't already say. They also tie the suite to a sequence that readers can't see. I'll drop only the "Job N:" prefix and keep the descriptive text, so the regions still fold and read the same way in the editor. Renaming the regions outright would be churn for no gain.

The same prefix appears in the summary comments of WebTests ("Jobs 8-11"), OtherServiceTests ("Job 7") and the VideoService test class ("Job 6"). I'll strip those in the same pass so the wording matches across the project. Nothing here touches test logic, so the existing facts should pass unchanged. There's no new behaviour to pin down with a test.